Converting WPF images to System.Drawing bitmaps, and recolouring images, only works when the source is already 32 bits per pixel. Images in other pixel formats, such as 24-bit or indexed PNGs, produce garbled output or throw. Both helpers should accept any BitmapSource and give correct results. The GDI+ bitmap should also never be left locked when copying the pixels fails.

BitmapSourceToBitmap creates a Format32bppPArgb Bitmap, locks it and calls CopyPixels from the source straight into the locked buffer. That copy uses the 32bpp stride and size without regard to what the source's pixel format actually is. For a Bgr24 or indexed source the byte layout doesn't match, so the copy either fails or fills the bitmap with misread pixels. If CopyPixels throws, UnlockBits is never called and the Bitmap stays locked. ReplaceBitmapColor has the same weakness. It wraps a clone in a WriteableBitmap, which keeps the source format, and then walks the pixels, which probably assumes four bytes per pixel.

I normalise the input first with FormatConvertedBitmap instead of branching on source.Format by hand. In the conversion helper I target Pbgra32, because it matches Format32bppPArgb byte for byte. For recolouring I use Bgra32, so the colour comparison sees straight alpha rather than premultiplied values. The CopyPixels call goes inside try/finally so the bits are always unlocked. If the source is already in the target format, the conversion should just pass it through. Tests should feed Bgr24, indexed and Bgra32 sources into both methods and check the pixel values and alpha that come out.